The user record screen in the Gestor offers no way to see a user's vector bases. The Mais menu already lists per-user actions such as penalties, points and the password change, but staff cannot open a user's vector values from there. They want a "Vector Bases" entry in Mais that opens that user's vector bases list.

The record viewer builds its ribbon with acoes, and the Mais dropdown (btnMais) collects per-user entries. Each one is an AddDialogCommand<Utilizador> that hands the selected user to a ShowByUser or Run method and names a security action, for example RefeicoesUtilizador, Bonificacoes or AlterarPassword. There is a vector bases screen, Vectores.frmVectorBases, but nothing on the user record reaches it. I mean to add one more entry to Mais, captioned with Strings.MioResources.VectorBases and using Properties.Resources.icon_contas as its icon.

I use AddCommand<Utilizador> with a small lambda that calls frmVectorBases.Run(p) and returns true, because I'm not sure Run has the signature that AddDialogCommand expects. I pass an empty action name, since I know of no security action for this screen. That probably means no profile restriction on the entry, so I'll need to look at how AddCommand handles an empty string. The entry sits outside the Aluno-only block, so it shows for every user type.

A test should open ivUtilizadores for a Funcionario that has one UtilizadorVector. It then finds the VectorBases item inside the Ribbon toolstrips, including nested dropdown items, and clicks it. It checks that ucVectorBases opens with a grid listing exactly that vector's ID.